Several helpers in the Module1 interop layer have opaque names that say nothing about what they do: the routine that opens a threaded COM port handle, the one that prepares the reader before it is resumed, the check run before releasing the sensor library, and the field that holds the loaded library handle. Callers such as the port reopen path, COMPort_StartReader, UnloadLibrary and TSensor_Release are hard to follow as a result. These should carry descriptive names, with behaviour left unchanged.

Today the port reopen path calls ajn with the port, the resolved path and the rate, byte size, parity, stop bits and queue sizes. ajn is the routine that opens the port handle, and its comment says it uses the line settings kept in the DCB at offset 68. COMPort_StartReader calls ajw before it checks the open flag at byte 65. ajw sets the reader up to wait for EV_RXCHAR. TSensor_Release calls asj, which returns 0 when aap, the loaded HINSTANCE, is non-null. UnloadLibrary frees aap. None of these names tell a reader what happens, so each caller needs a comment to explain it. I'll rename them COMPort_Open, COMPort_PrepareReader, Library_Release and library. That matches the COMPort_ and TSensor_ prefixes the neighbouring functions already use.

This is a pure rename: signatures, argument order and return values stay the same. The comments that name the old helpers need updating too, specifically the one in COMPort_StartReader and the one in TSensor_Release about unloading only on success. The definitions and the static field live in the other partial file of Module1, so I rename them there as well. Other callers of these names anywhere in the project still need a search, because a missed one won't compile. The compiler will catch those, so the build is the main check. A test should confirm that TSensor_Release still unloads only when the library is loaded and the release result is 0, and that reopening a port still sets both events whatever the open result.